In the fund budget summary, the 合计 (total) row shows the wrong figure in the DAT02 column. The other columns, such as DATH and DATT, give their own sums. DAT02 on the total row instead shows the sum of DAT31. Anyone reading the summary is shown a budget total that does not match the rows above it. The total row's DAT02 should equal the sum of DAT02 over the same rows that the other totals cover.

The total row is built from a series of near-identical IIf expressions. Each one first checks whether the overall Compute("sum(X)", "") on the master table is empty, returning "0" if so. Otherwise it uses Compute("sum(X)", filter), where the filter selects top-level rows (PSYSBH=0) or rows at the level chosen in LevelNumeric. For DATH and DATT, the same column is used in both halves. For DAT02, the emptiness check looks at sum(DAT02), but the value actually taken is sum(DAT31). That looks like a copy-paste slip from another column's line. The result is that the total row's DAT02 gets whatever DAT31 adds up to, and if DAT31 is null it gets an empty string.

The fix is to sum DAT02 in the filtered Compute, the same way the sibling lines do, and leave the filter and the IIf structure alone. I could refactor the whole block into a helper that takes the column name, which would stop this kind of slip from recurring. I'm keeping the change to the one column, though, so the other totals aren't disturbed.

The status test that checks the total row should also assert DAT02 alongside MC1 and MC2. With the existing fixture that means expecting 800, the same as MC1. It should stay consistent when LevelNumeric changes the filter.